In the FPS screens, the double-click handling for the search grids is still named after "HOF" (head of family). These screens actually search FPS records, so the name is misleading when reading or wiring the code. The double-click command, its handler, and the show/hide search-window helper should carry neutral "search" names. Behaviour must not change.

In the suspension view's code-behind, double-clicks on grdActiveFPS and grdFPS each call MouseDoubleClickHOF with the grid. That method fetches objViewModel.cmdMouseDoubleClickHOF and runs Execute only when the command is non-null and CanExecute passes. The reallotment view and the new-allotment view wire the same command. In the view models, cmdMouseDoubleClickHOF is bound to oncmdMouseDoubleClickHOF, and ShowHOFSearchWindow opens the window and closes it again, including in the catch path. Nothing here is tied to a head of family; it is a generic FPS search. So this is a pure rename to cmdMouseDoubleClickSearch, MouseDoubleClickSearch, oncmdMouseDoubleClickSearch and ShowSearchWindow, with the null check and CanExecute guard left as they are.

A public command property is being renamed, so every consumer has to move in the same step. That covers each view's code-behind and the view models that declare and construct it. XAML bindings or other view models might still refer to cmdMouseDoubleClickHOF; I need to search for the old name, since a stale binding fails silently. Tests should check that a double-click on either grid still runs the command with that grid as the argument, and that the search window still closes on both success and exception.